After a spin whose server grid has question marks on the lower rows, the cells can end up showing the wrong symbol instead of what the server dealt. Once every question mark has turned over, the reels should show exactly the server's grid, so players see the result they are paid for.

QuestPrize pulses its cell while the reel turns, and the reel writes the cell's current symbol into OriSprite on each step. Once the reel stops, Update counts `still` up to Control.inst.GetQuestTIme() and then calls DestroyQuest. Today DestroyQuest does three things: it resets the scale, writes OriSprite back into the Image and removes the script. DestroyQuest is public, so it is probably also called from outside, perhaps when a spin starts or is cut short. At that moment OriSprite can be stale, and writing it back would overwrite the symbol the reel has since drawn. Whether that is what happens still needs a look at the callers.

I will move the sprite restore out of DestroyQuest and into the timer branch in Update, just before DestroyQuest is called. The question mark then only gives the symbol back when it really finishes turning over. Any other caller still gets the scale back and removes the script, but leaves the sprite as the reel last drew it. The class summary has to be updated to match.

A test should spin a grid that has question marks on the lower rows of one reel and wait until no QuestPrize is left. It should then check that every Top, Middle and Bottom cell's sprite name matches the grid, and that the coin count ends at the old balance minus the bet plus the win.